The preference-key getters for LOD settings, material type, loading Solbenix animations, auto-start blinks and auto-start attachment idles reach the app ID through a fully qualified `SOLBENIX.Settings.oauth.appID`, even though they already sit inside the `SOLBENIX` namespace. That redundant qualification is noise and is out of step with the cleanup happening elsewhere. The keys should read simply, with the stored key strings left exactly as they are.

Each getter builds a key by taking a fixed prefix, such as "solbenix_default_lod_settings_", and appending the app ID. The comment says this suffix keeps stored preferences separate for each app on the same device. The code sits in `namespace SOLBENIX`, so the `SOLBENIX.` prefix on `Settings` adds nothing. I'm removing it to match the same kind of tidy-up elsewhere, such as `ObjectParser`, `MarmLoader` and `Uri` losing their qualifiers. I'm not merging the five getters into one helper. That would be a larger structural change than a readability pass calls for.

The real risk is name resolution. If the enclosing class, or some type nearer than the namespace, is or contains something called `Settings`, the short name could bind to the wrong thing or fail to compile. That needs checking before I drop the qualifier. The key strings must not change at all, or users would lose their saved preferences. A test should build each key and compare it to the exact prefix plus `Settings.oauth.appID`.